The parameter accessor methods in the ETH command interface class, such as GetSystemParams, GetSourceParam, GetSrcAccuParams and GetGatewayParam, are written as single-line bodies. This clashes with the brace style used elsewhere. Reformat them to the standard multi-line layout so the codebase reads consistently, without changing behaviour.

Right now each of the four ETH accessors packs its signature, braces and body onto one line. GetSystemParams and GetSrcAccuParams forward to GetParam with -1. GetSourceParam forwards the source index, and GetGatewayParam forwards the gateway index. The method just below, GetSourceFieldParam, already uses braces on their own lines, so the one-liners stand out. I'm putting the same layout on the sibling CPU parameter classes (GetBrightnessParam, GetDFieldParam, the S0, RTC and standby getters, and the numeric-cell getters) so that every class follows one convention.

I could turn these into expression-bodied members, which would also be tidy. But that is a different style from the block bodies the surrounding code uses, so I'm expanding to full block bodies with a blank line between methods. This is formatting only. Signatures, arguments and the -1 sentinel stay exactly as they are, and no callers need to change. No new test is needed. The existing tests should still pass, which confirms nothing changed.